The sort dialog code for tables is cluttered with casts the compiler does not need: on null constructor arguments, on bitmaps assigned to button images, on the table handle, on a lambda passed to Array.Find, on a format argument, and a double cast on a column width. They make the dialog code harder to read and review. I want this noise removed so the code reads plainly, while the dialog behaves exactly as before: same layout at every scale factor, same filter data per column, same icons, and the same duplicate-column warning text.

The dialog builds its layout, gathers column and filter data from the table, loads button icons, and validates sort levels. Several spots carry casts that are either identity conversions or upcasts the compiler inserts anyway. The scroll-bar column width is rounded, cast to int, and then cast to float before going to the ColumnStyle constructor. The bitmaps from DPIUtils.GetBitmap are cast to Image. The SortingItemControl construction passes its two nulls cast to GrapeCity.Spreadsheet.Sort and ISortField. Array.Find gets its lambda wrapped in an explicit Predicate of Tuple<int, string>, and string.Format gets tuple.Item2 boxed as object. Each is a no-op in meaning, so I can drop them without changing what runs.

The int-to-float step needs care because the value matters for layout. ColumnStyle takes a float width, so if I keep the (int) cast and drop only the (float), the rounded integer is widened implicitly to the same float. I keep the Math.Round with MidpointRounding.AwayFromZero and the int truncation, so the width at any scaleFactor stays a whole number exactly as now. Dropping the int cast too would not compile, since Math.Round returns a double and double does not convert implicitly to float, so I leave it.

The two casts of tableContainer to GrapeCity.Spreadsheet.Table are the ones I trust least. tableContainer is a TableHandle. Without the cast, the call to TableCommonExtensions.GetWorksheet and the AutoFilter read resolve against TableHandle's static type. That is only equivalent if TableHandle is, or converts to, Table and GetWorksheet has no overload that binds more specifically to TableHandle. Likewise TableHandle must not declare its own AutoFilter that hides Table's. I still need to check both before I rely on it. If either differs, the cast is not redundant and must stay.

The null arguments are the other compile-sensitive case. Casts on null usually exist to pick one constructor overload. Removing them is fine only if SortingItemControl has a single five-argument constructor that takes those nulls, or if the remaining overloads do not make the call ambiguous. I should look at its constructors; an ambiguity would show up as a build error, not a silent behavior change, so the build itself tells me. For Array.Find, the generic parameter is inferred from this.columns, which must be an array of Tuple<int, string>; it is used that way elsewhere, so the bare lambda should bind to the same Predicate. For string.Format, a string argument binds to the single-object overload just as the boxed value did, so the message text is unchanged.

The image assignments are plain upcasts if GetBitmap returns Bitmap or Image; the existing Dispose calls on the old images before reassignment stay as they are. No other code needs to change, since these edits touch only expressions inside this file and none of its signatures.

A test should pin that the project builds with no new ambiguity, that the fourth header column width equals the rounded 18 times scaleFactor at fractional scale factors such as 1.25 and 1.75, that each column's FilterData and the sheetView come from the same table as before, and that adding two sort levels on the same column still shows the duplicate warning naming that column's label and keeps the dialog open. Checking the three button icons still appear at the scaled size completes it.